Pipe profiles can be read from the catalogue record into a profile object, but they cannot be written back: nothing turns a pipe profile into a catalogue record again. Editing or saving pipe sections therefore has no path back to the stored data. The same write-back is wanted for tees, channels and C-like sections. Every value should land in the same record slot it is read from, scaled by the inverse unit factor, so that a read followed by a write gives the original record. These readers should also live in the Bradeto namespace, not Grid.

Today BradetoDbStdPipe only has ConvertToProf. It reads floats at fixed offsets in the record: 8 for Height, 24 for Tw, 0 for Wt, and further slots for Area, MomentOfInertia, TorsionalConstant, SectionModulus, PlasticModulus and Per. Each float goes through Module1.dbi and is multiplied by a BradetoDbStdBase unit constant such as cm, cm2, cm4 or kNcm. The short at 148 is AstmGrp. Nothing does the reverse for a pipe, so a changed pipe cannot be stored again.

I'll override ConvertFromProf on the base so it takes a BradetoProfileStdBase and a BradetoProfData2 pointer. It casts the profile to BradetoProfilePipe, writes each property divided by the same constant ConvertToProf multiplies by, narrows it to float, and stores it at the same offset. AstmGrp goes back as a short unchanged. I keep the raw pointer-offset style the reader already uses rather than bringing in a struct layout, so both directions share one slot map and are easy to check side by side. I don't apply an inverse of Module1.dbi. Whether dbi changes the value in a way that needs undoing still needs a look. The cast will throw if a non-pipe profile is passed, which matches how ConvertToProf treats its type.

The tee, channel and C-like readers get the same override, and all of them move from Grid to Bradeto, so every reference to the old namespace has to be updated. A test should read a known pipe record, convert it to a profile, convert it back, and compare every slot within float tolerance, with AstmGrp matching exactly.